When one proxy connection is already caching a video, a second request for it can remove the first one's cache lock when it finishes. A CachedStream opened with no input stream crashes on Read. SetLength only moves positions and does not truncate. Caching must stay correct when requests overlap, and SetLength must really change the length.

Right now CachedStream.Close always tries to delete the CachePathTmp lock directory. That includes an instance that never opened _CacheStream because another instance held the lock. So a second request for the same video removes the first one's lock while the first is still writing. The fix is to delete the lock only inside the branch where _CacheStream was non-null, which means this instance opened the cache stream. The existing test, where the cache file does not appear, should also assert that the .lock directory is still there afterwards.

Read dereferences _InStream or _CacheStream without null checks in the CanSeek conditions. Reading from the cache with no input stream throws, and so does reading the input stream while another instance holds the lock. Write has the same problem. I'm adding null guards there. SetLength sets Position instead of calling SetLength, so it never truncates. A new test should read a cached file with no input stream, check that SetLength shrinks the file on disk, and check that a locked name passes data through from the input stream.